Nothing in the tests today checks the single-transaction report's front-page price table, or how the order general-data subreport behaves when its order belongs to a union. I want report tests for both. The price table test should run on a real priced room, made the same way the entity pricing tests make theirs, so the two suites agree on one room and on its prices.

EntityPricingTests already holds the setup a price-table test needs. CreateContext sets up NormeRaEntities against a dummy SQL connection and returns a context. The instance method CreateTransaction builds a Transaction with its snapshot and units. The nested CountingPricingDatabase wraps PricingDatabase and counts saves. All three are private, so ReportPluginTests cannot reach them.

I could copy this setup into the report tests. That would duplicate the snapshot, the additional Freight row and the unit construction, and the two copies could drift apart. Instead I will make the three members internal. Both test classes sit in the NormeRa.Tests namespace, and probably in the same assembly, so internal is wide enough and nothing is made public.

CreateTransaction is an instance method that reads the _snapshot field, so the report test has to do `new EntityPricingTests()` and call it on that instance. That works as long as the constructor sets up _snapshot, which it appears to do.

For the same kind of reuse, ReportPluginTests.DataProvider also becomes internal and gains a Union. That lets the general-data test pass a union in.

The new test should check that one room with two group cabinets, one worktop and 10 % freight comes out in the layout that the report version chooses.